The airline CFDI adapter ignores any AerolineasService passed to it. In both the synchronous and asynchronous load paths it builds a fresh service before every insert. A caller or test that injects its own service never sees the airline rows go through it. The injected service should be the one used, with a default created only when none was supplied.

Right now, inside the loop of both load methods, the adapter overwrites _aerolineaService with a new AerolineasService built from _conection and configuracion, and then calls add or addAsync on it. Because of that, whatever the constructor received is thrown away. The existing comment even says an injected service is never used. The same pattern appears in the other-charges, charges, fiscal-legends and carta porte adapters, which probably need the same treatment so the whole chain respects injection.

I could delete the reassignment outright, but I don't know that every constructor path guarantees a non-null field. So I'll use a null-coalescing fallback: keep the existing service and only create a default when the field is null. This also stops the code from building a new service on every loop pass. A test should construct the adapter with a fake airline service, run both load and loadAsync, and assert that the fake received the mapped record. A second test should check that a null-service construction still inserts through the default.